The message severity used by the IFC import parsers is spelled in all caps as Messages.Type.ERROR. That clashes with the PascalCase naming used everywhere else in the C# codebase and looks out of place in a public API. The severity should be written Messages.Type.Error and used consistently. This includes callers that write the fully qualified Obtevia.Messages.Type. Every entity parser must keep reporting field parse failures exactly as it does now: same severity, same message text, same fallback values. The only difference should be the name callers use for the error severity.

In the IfcWasteTerminal import routine, each field is handled the same way. It takes the string at a given index, or "$" when data is too short, and calls ImportIO.TryFromIfcString on it. If that fails, it sets success_ to false and reports the problem through Messages.Handle(Messages.Type.ERROR, ...). The message names the entity, formats the id with ImportIO.ToIfcString, and includes the offending text. It then puts in a null Entry: IfcId.Null for reference and string-like fields, and IfcWasteTerminalTypeEnum.NULL for the predefined type. The logic is correct. The problem is purely the spelling of the severity member at the call sites.

The need comes from the naming convention. An all-caps enum member reads like a C macro and is inconsistent with the rest of the code, so I want the member spelled Error. Every parser that refers to the old name has to move with it, or it won't compile. That covers many files, not just this one: IfcWasteTerminalType, IfcProfileDef, IfcBooleanResult, IfcBooleanClippingResult, IfcBuildingSystem and probably many more entity parsers share the same pattern. The parsers differ a little in local names (success_, ok, isGood, success) and in layout, so I make the change at each call site as it stands rather than assuming one uniform text.

The code itself suggests a cheaper route. I could keep ERROR as an obsolete alias next to Error and leave the parsers untouched. That would keep two spellings of one severity alive indefinitely, and the parsers would keep using the deprecated one while producing warnings. Since the call sites are regular and mechanical, I prefer to update them all now and have one name. I still need to check whether other severities in Messages.Type are getting the same treatment, so that the enum doesn't end up half converted.

There is a trap in the same lines. IfcWasteTerminalTypeEnum.NULL, IfcProfileTypeEnum.NULL and IfcBooleanOperator.NULL are also all caps, but they belong to the IFC schema enums, not to the message type. I leave them alone; the fallback for a failed enum parse must still be DataEntry.Null with the NULL member. Likewise IfcId.Null and DataEntry.Null are unrelated and stay as they are. The message strings themselves, including the "Cannot parse Entry<...> from" wording and the entity prefix, must not change. Downstream consumers or logs may match on them.

Some files reference the type through the fully qualified Obtevia.Messages.Type rather than a using directive. Those need the same rename in that form, and a plain search for "Messages.Type.ERROR" catches both. Beyond the parsers, anything that switches on or compares against the severity, such as a handler that formats or counts errors, probably needs a look too. A missed reference is a compile error, not a silent behaviour change, so the build is the first check.

For tests, I want a malformed field fed into a parser, for instance an unparsable owner history or predefined type on IfcWasteTerminal. The test should assert that the returned success flag is false and that the field falls back to a null entry with the expected value. It should also assert that exactly one message arrives at the Error severity with unchanged text. A well-formed record should still produce no error messages.